The tests all share one test database, and some of them quietly depend on a second company, '0002', already being present in the Generali table. Those tests should say what they need: each one that uses company '0002' should set it up itself, so the shared starting state is not a hidden dependency. Separately, one rule test rebuilds the standard invoice only to check its DDT references. Those checks belong with the main invoice test, and the rule test should cover only the single-DDT case. This keeps the suite honest and avoids generating the same invoice twice.

Several tests read or change a Generali row for CodiceDitta '0002' without ever creating it. The rejection test disables that company with an update on Abilitata before it expects "Ditta codice: 0002 non abilitata". The first-use test expects `{"1", ""}` from Generali ordered by CodiceDitta, which only holds if a second row exists. The mask test that saves changed rows probably relies on the same row too. I want the shared database to stop carrying that row implicitly, so each of these tests has to insert it.

In the rejection test, the update becomes an insert of '0002' with Abilitata set to 0. That insert names the Abilitata column, so it assumes the column already exists. It probably does, because the earlier `db.Importa()` call in the same test runs the import, and the first-use test shows that this is what adds the column. The first-use test is the opposite case. It asserts that Abilitata is not yet present before `Crea(fd)`, so its insert must name only CodiceDitta. After `Crea`, the new row should come back with an empty Abilitata and '0001' should come back as "1". Those are exactly the values it already asserts. In the mask test I insert '0002' right after building `DbProva`, before taking the "prima" snapshot, so the before and after comparison includes it.

For the DDT checks, the current rule test calls `Crea(fd)` and asserts NumeroDDT 101 and 102, DataDDT 2026-01-12 and 2026-01-14, and RiferimentoNumeroLinea 1, 2 and 3. It then builds a second invoice from FD_unddt.txt with line 23 blanked. The main invoice test already has an xml in hand and checks Descrizione, IdDocumento and the like. I could have left the grouping assertions where they are, but that repeats the invoice generation for no gain. So I move the three assertions into the main test. The rule test is renamed to say what it still pins down: with one DDT it applies to all lines, there is a single NumeroDDT of 101, and there is no RiferimentoNumeroLinea at all.

I am not introducing a helper for the '0002' insert. It is one line in three places, and its column list differs depending on whether Abilitata exists yet, so a shared helper would hide that difference.

What the tests should guarantee afterwards is this. The full invoice carries both DDTs with their dates and line references. A single DDT yields no line references. A disabled '0002' is rejected with its message. On first use, Abilitata is added with '0001' enabled and any other company left empty. Any other test that still assumes '0002' exists needs a look, because without the row it will fail.